The copy and clone helpers in Fenrorix.Helpers carry redundant casts, such as casting a property value to object when it is assigned to an object variable. They also use misleading names, such as ownerProperty for an owned-object property. We want these cleaned up so the code reads clearly, with no change in behaviour.

In this helper, the clone path assigns sourceProperty.Value to an object variable through an explicit (object) cast. That cast adds nothing, because the assignment to object is already implicit. Further down, the null-repair logic pattern-matches node as OwnedObjectProperty<typeT> and binds it to ownerProperty. The bound value is the owned property, not its owner, so the name misleads anyone reading the "owned single objects get a fresh instance" branch. I am dropping the cast and renaming the binding to ownedProperty. Both edits are purely cosmetic: the same value is assigned, and the same isNull test runs.

The same tidy-up belongs in the sibling copy visitors and in the type descriptor and provider code, which have the same needless casts and names like obj1/obj2 or sourceTypeT. I am deliberately leaving alone the existing oddity that OnFinishCloning runs on the result of an 'as' cast, because changing it would alter behaviour. Since nothing should change at runtime, the existing cloning and property-copy tests should pass untouched. A regression test worth keeping would check that an owned object left null after copying gets a fresh instance.